The data-object metadata file still imports namespaces it no longer uses, among them the cache API client and its models, the integration processor, and both validation namespaces. These are leftovers that clutter the file and tie it to parts of the SDK being reorganized. Trim its imports to what it actually needs.

In the Galmeza.Connector.SDK.Metadata.DataObjects file I plan to drop five usings: Client.CacheApi, Client.CacheApi.Models, Hosting.Processors.IntegrationProcessor, Hosting.Validation and Galmeza.Connector.SDK.Validation. I believe nothing in the body refers to them. The usings that stay are dependency injection, collections, Abstraction.Change, CacheWriter, the ConnectivityApi client and models, and Hosting.Configuration. This is part of a wider tidy-up where neighbouring files also shed stale imports, such as the exceptions and serialization usings in the actions and cache writer files.

The risk is an extension method or type that resolves only through one of these namespaces without being named in the file. AddXxx service-registration helpers are the likeliest case. I still need to check that no such call depends on the validation or cache API namespaces. There is no behaviour to test. The real check is that the project compiles cleanly, with no new unresolved-symbol errors in this file.